This file no longer compiles because the unqualified name CLS_Book is ambiguous: more than one imported namespace now seems to provide a type by that name. Every CLS_Book reference here should mean the eBook business-layer book class, and the project should build again without behaviour changes.

The file imports the eBOOK DataLayer, EntityObjects and BusinessLayer namespaces, along with eFacturas.DataLayer and Guardata.Core.EntityObjects. It uses CLS_Book without qualification. VB name lookup ignores case, so eBOOK and eBook are the same namespace. The ambiguity therefore probably comes from another imported namespace that now also exposes a CLS_Book. The related files point the same way: types such as CLS_SerieInfo and CLS_ComprobanteInfo are being referenced under Facturak, and similar ambiguities are being fixed there.

One option is to fully qualify every CLS_Book use. Another is to drop a namespace import. Dropping an import would lose other types this file still needs from those namespaces. Fully qualifying every use would mean touching many call sites. An import alias that binds CLS_Book to LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.CLS_Book fixes the resolution in one place and leaves the method bodies unchanged. The sibling files use the same approach for CLS_Book, CLS_FileAttach and CLS_HELP. The main check is that the project builds and that each CLS_Book here resolves to the eBook business-layer class. Any other clashing names in this file still need a look.